When an update download fails, the app still tries to run whatever installer file is on disk, which may be partial or missing. The user is left on the download page with no sign that anything went wrong. A failed download or installer start should show the error page.

Today the download-completed handler ignores e.Error and goes straight to Process.Start on the installer path. If the download broke, that runs a partial file or fails. When Process.Start throws, the existing failure path probably deletes the file and clears Properties.Settings.Default.InstallerPath. Nothing tells the window, though. DownloadUpdates only kicks off the download, so the window's check of its return value never sees the later failure. I'll rethrow e.Error at the top of the try, so a failed download takes that same cleanup path and its logic is not duplicated.

For notification I'll add an UpdateFailed event, raised at the end of the failure path. A return value can't carry an asynchronous outcome. The event fires off the UI thread, so the window's handler has to marshal through the Dispatcher before it navigates to ErrorPage. The existing ErrorPage navigation inside the ThreadPool callback has the same thread problem, so it gets a Dispatcher call too. Tests should check that a failed download starts no process, clears InstallerPath and raises UpdateFailed, and that a successful download does not raise it.